The solution-wide analysis UI has next/previous-error tests but none for the status bar indicator, the errors view, or the inspection results. The new tests need the same fake editor manager and file setup that the navigation tests already use. Today those helpers are private to one test class, so each new suite would have to copy them.

In NextPrevActionsTests there are three private helpers. The nested Editors class is an IEditorManager that keeps one text control per opened file, and the last file opened has the focus. AddFile creates a ProjectFileImpl in a folder and writes "class C {}" to disk. Place gives the current file's name and caret offset as "name:offset". The new status bar test has to open a file, click the files-count indicator and then check where the caret landed, which is exactly what these helpers do. The inspection results test also needs AddFile to put real files into a folder.

I could move the helpers into a shared fixture class. For now I would rather make them internal so the other test classes in the assembly can call them as NextPrevActionsTests.Editors, AddFile and Place. That keeps the change small and leaves the navigation test as it is. Nothing about how they behave changes. The new tests should pin down that a click lands at "A.cs:10", the first error's start offset.